Saving the directory settings breaks in two ways. If the server port box contains anything other than digits, the save throws an exception instead of being turned away. The first domain in the "domains available" list can never be stored, so a directory with only one domain always saves an empty domain. Non-numeric port text should end the save cleanly with no settings changed, an empty port should still mean -1, and any selected domain, including the first, should be saved.

Today `btnSaveDirectorySettings_Click` assigns `Globals.serverIP` and then converts the port text with `System.Convert.ToInt32`. An empty box becomes -1, but any other non-numeric text throws, and the exception escapes the handler. The domain check then requires `ddlDomainsAvailable.SelectedIndex > 0`, so index 0 is treated like "nothing selected". In a one-item list that makes it impossible to save the only real domain. `Globals.SelectedDomain` is set to null before the check, so the saved domain ends up empty.

I will parse the port up front with `int.TryParse` into a local that defaults to -1, skipping the parse when the box is empty. If the text does not parse, I return before touching `Globals.serverIP` or any other setting, so a bad entry changes nothing. Wrapping the old conversion in a try/catch would also stop the exception, but `serverIP` would already have been written by then. For the domain, I change the test to `SelectedIndex >= 0`. That still excludes the -1 that means no selection, so `SelectedItem` is not dereferenced when nothing is chosen. I will also update the comments to match. `_directoryPort` still takes the raw box text and stays as it is.

Tests should pin these cases down:
- Non-numeric port text raises no exception and leaves `serverIP`, `serverPort` and `SelectedDomain` unchanged.
- An empty port stores -1.
- A single-item domain list with "in directory" set to "1" stores that domain.
- No selection, or an "in directory" value other than "1", leaves `SelectedDomain` null.